The e-commerce settings are incomplete. Evdavex has a base URL, API key and check interval but no way to switch it on or off. PelneNex stores whether it is enabled but not where to connect, its key pair, or how often to check for orders. The PelneNex, HungerStation, Talabat and Uber Eats sections are not reachable from outside the settings object, so screens and saved settings cannot use them.

We also need to know when no online store or delivery platform is active, so the UI can react. And we need one action that switches every integration off and restores its defaults.

Today `EcommerceSettings` keeps the PelneNex, HungerStation, Talabat and Uber Eats settings in private fields such as `_uberEats`, and nothing public exposes them. Bindings can't reach them, and a JSON serializer probably skips them too. Evdavex exists only as a base URL, an API key and an order-check interval, with no enable flag. Inside `PelneNexSettings` there is a `DefaultBaseUrl` constant and a private `_enable`, but nothing holds the base URL, key id, secret, order-check interval, or the stock-push and image options the integration needs.

The plan is to add public wrapper properties over the four nested objects. Each setter ignores an unchanged value and replaces null with a fresh default instance, so a settings file with a missing section never leaves a null behind. I'm writing these setters by hand rather than with `[ObservableProperty]` for that null guard. The PelneNex setter must also refresh a computed "no e-commerce activated" flag. That flag is derived from `EvdavexEnable` and `_pelneNex.Enable`, marked `[JsonIgnore]` so it is never persisted, and refreshed through a small method that raises its change notification. `EvdavexEnable` itself becomes an observable field. The new PelneNex fields use the partial-property form of `[ObservableProperty]`. Their defaults are `DefaultBaseUrl`, an interval of 60, and both booleans true.

Some things still need a look. Toggling `Enable` on an existing PelneNex object does not go through the wrapper setter, and toggling `EvdavexEnable` is not wired to the refresh either. So whoever flips those switches, or the property-changed hooks, has to call the refresh, or the flag goes stale. The flag also counts only Evdavex and PelneNex, not HungerStation, Talabat or Uber Eats, so I should check whether that matches what the UI expects. The reset method clears Zomato, sets the Swiggy fields and both 30-second intervals, clears the Evdavex fields, and calls `Dispose()` on each nested settings object. I need to confirm that each of those classes actually provides `Dispose()`.

Tests should cover these cases:
- Deserializing JSON with null or missing nested sections yields non-null defaults.
- A fresh `PelneNexSettings` has the expected base URL, interval and flags.
- The computed flag is true when everything is off, false once Evdavex or PelneNex is enabled and the flag refreshed, and raises a notification when PelneNex settings are replaced.
- The reset restores every listed field and leaves the flag true.
- The computed flag never appears in the serialized output.